In the package-hours approval page, the helper that loads one employee's package-hour records awaiting approval is called `doSomething`. The name says nothing about what it returns. It should describe its purpose so readers of the grid-building loop can follow it. Several other approval pages use the same placeholder name and need the same fix.

In `PackageHoursApprove`, the loop over the selected tree nodes calls `doSomething(resultNode.Key)` for each employee in `loggedEmployeeEmployees`. That helper calls `DbMethods.GetHoursPackageToApprove` for the range from 2010-01-01 to now and adds formatted columns such as `totalHours`. The results are merged by copying the first table for its schema and appending later rows by ItemArray. The comment explaining that merge names `doSomething` too, so a reader has to jump to the method to learn what it returns.

This is a pure rename. I'm calling it `GetEmployeePackageHoursToApprove`, which matches the `Get...ToApprove` naming of the DbMethods call it wraps, and I'm not changing its signature or body. The comment about column order has to be updated to the new name as well. The vacation, older-vacation and justification pages each have their own private `doSomething`, so I'm giving each a name that fits what it loads. Each method is private, so callers within each page are the only references to update. A build plus a check that the grid still shows the same rows covers it.